The mission-selection map still builds its photo-location graphic with the old overlay, geometry and surface values (Ground, Picture, Screen) and imports the removed ImageUtils overhead namespace. It no longer compiles against the new graphics abstractions. The photo marker needs to move to the new abstractions so it builds and draws on the 2D map again.

Right now the graphic model in MissionSelection uses Type = QSOverlayType.Ground, GeometryType = QSGeometryType.Picture and Surface = QSGraphicSurface.Screen. Its Owner is the mission, Geometry starts as an empty GeoPosition list, and Width and Height are 150 and 100. The new enums under BRAVEBEX.Maps.Abstractions.Graphics have none of those members. QSOverlayType is now a list of named overlays, and PhotoLocation is the one that fits a mission photo. QSGeometryType only offers TypePoint through TypeBox, and the surfaces are SurfaceMap, SurfaceScene and SurfaceMapAndScene. There is no "picture" geometry any more, so the photo becomes a TypePoint placed at a location. The old Screen surface has no direct equivalent; I'm choosing SurfaceMap because mission selection is a 2D view, rather than SurfaceMapAndScene, the model's default. The using for BRAVEBEX.ImageUtils.Ovehead goes too.

The picture width and height stay on the model. I still need to check that the concrete model class keeps those properties, and that the graphics service renders a TypePoint in the PhotoLocation overlay as an image and not as a plain marker. A test should pin down the overlay type, the geometry type and the map-only surface that the mission's graphic gets.